The offer wizard model, like several other spots in the code base, puts a value into a local variable only to assign or return it on the next line. This adds noise without adding meaning. Inline these temporaries so the code reads directly. Behaviour must stay exactly the same.

In OfferWizardFormModel, the item-selection branch computes the price into a local called price. For a sell it divides item.TakerPays.Balance by item.TakerGets.Balance, and for a buy it uses the inverse. The local is then copied into Price before Recalculate runs. The command-building method likewise fills a local cmd with a TransactionOfferSetCommand and returns it straight away. Neither local is read anywhere else. Assigning the conditional expression directly to Price, and returning the object initializer directly, keeps the evaluation order and the divide-by-zero behaviour the comment describes. Price is still set before Recalculate is called.

The same pattern shows up in the offer-cancel model, the wallet-connect page, the account edit page, the FAQ and event details pages, and AuthStateProvider. I want to tidy those together so the style is consistent. Where a comment sits next to a removed local, it has to stay with the remaining statement. No new tests are needed. Existing tests for the price calculation, including the zero-balance case, and for command construction should pass unchanged.